The API command information type, APICommandInfo, currently lives in the OblaLio.AddIns namespace. The script view models also need it, so the type sits in the wrong layer and other code is pulled toward the add-ins namespace. It should move into OblaLio.UserInterface, and every consumer, including the add-in manager, should refer to it from there. Behaviour stays the same.

Today AddInManager keeps a dictionary from API version to a collection of APICommandInfo, and it refers to the type by its bare name because it currently sits in OblaLio.AddIns. The registration method first checks the version against ScriptHelper.MinApiVersion and MaxApiVersion. It then creates the list for that version on first use and adds a new info built from the assemblies, the command namespace and the add-in namespace. Once the type moves to OblaLio.UserInterface, the bare name no longer resolves here. I will qualify it as UserInterface.APICommandInfo at every use: the property type, the constructor's dictionary, the local, the list and the construction. I prefer that to a new using directive because it avoids any clash if a name is left behind in AddIns. The range checks and the lazy list creation stay exactly as they are.

Other code has to follow. The script view-model alias needs to point at the UserInterface type. The class file itself has to move, and any other consumers still need a look. The test is mostly that the build succeeds. A registration test could also confirm that a versioned registration still produces one entry carrying the given assemblies and namespaces.